The workspace query code no longer builds after related types moved. A Prism path name step exposes its text through `Value`, not `Name`. The scope union used when resolving a `Codeunit.Run` target is now reached as `ScopeModule.Scope` rather than as a bare `Scope`. The code that turns a path step into an object reference, and the code that resolves which codeunit a run call targets, must compile against these shapes. Their behaviour should stay exactly as it is, so that navigating and querying codeunit calls keeps working.

Two spots in this file depend on the changed shapes. The path-step conversion takes the head step. When its value is a `PrismPathStepValue.Name`, it reads the name and builds an `ObjectReference` for the step kind, for example a codeunit name reference. Today it reads `step.Name`, which no longer exists. The field is now `Value`, so I read that instead and leave the kind switch as it is. `ResolveCodeunitRunTarget` pattern-matches a `Scope` in three cases: `TypedScope`, `ObjectReferenceScope` and `NamespaceScope`. The union now sits inside `ScopeModule`, so each reference to it needs that prefix. That means the parameter type and the three case patterns.

I could add a using alias for `Scope` rather than qualifying every use. I prefer the explicit `ScopeModule.Scope`. A short alias could collide with other `Scope` names in the namespace, and the full qualification makes it clear which union is matched. A wrapper or shim on the old `Name` property is also possible, but it would keep two ways of reading the same data. Renaming at the call site is smaller.

The logic does not change. A typed scope still yields its object reference only when that reference is a codeunit. An object-reference scope still needs a `Codeunit` type. The `CODEUNIT` namespace form still takes its target from the first argument and returns none when there are no arguments. Other callers of `Scope` or of the step's `Name` probably need the same update and are worth a search. Tests should cover all three scope cases, including the empty-argument namespace case returning none, and a name step of kind Codeunit resolving to a name reference.